The Game5 top-tips page, like the rest of the game code, reaches its shared managers through a generic singleton accessor called RenteZo. The name says nothing about what it does, and it differs from the usual convention for MonoBehaviour singletons. The code should read the way other Unity code does, and every caller across the project should use one clearly named accessor. The new-table button, the close button and the quick-start flow must keep behaving exactly as they do now.

This page plays the DOMINO_CLOSE sound through SoundManager and LocManager in both OnNewTableButtonClick and OnCloseButtonClick. It slides the banner up to y 368 over .4 seconds after a .1 second delay. On the new-table path it then calls SetSmallGameType(-1) and RequestQuickStart("5", …) on LobbyManager, reusing the current room type, and closes Game5TopTipsPage. Every manager lookup here goes through RenteZo<T>.GetInstance(). The name is unclear and tells a reader nothing about the lifetime or scene-bound nature of these managers.

I'm renaming the accessor to MonoSingleton<T> and keeping GetInstance() exactly as it is. That keeps the change mechanical: only the type name at each call site changes. No sound, tween value or request argument changes. I'm choosing a rename over an alias or wrapper that keeps both names alive. Two names would leave the unclear one spreading through new code, and a half-migrated codebase is worse than either state. I'm also not switching to a static Instance property, because that would touch call semantics and widen the change.

This is not a local edit. The generic base type itself has to be renamed, and every call site has to follow, including the point-game top-tips page, UIGame5Root and the point-game seat code. One file left using RenteZo breaks the build. Nothing in this file's logic moves, so the real check is a clean compile and a project-wide search confirming no RenteZo references remain. After that, a quick manual pass clicking close and new-table should play the sound, slide the banner and request a fresh table as before.